Several files under the DAQmx provider's Model.Sensor namespace carry using directives that nothing in them references. Among them are ViewModel namespaces, SourceModel.Validation with its Validation alias, and Hmi.Core.Croft.SystemModel. The clutter hides real dependencies and makes model code look coupled to the view-model layer. The unused imports should go, and everything should build and behave as before.

This sensor file imports Hmi.Core.Croft.SystemModel, the DAQmx ViewModel.ProcessingElementManagers and ViewModel.ProcessingElementViewModels namespaces, SourceModel.Validation, and a Validation alias pointing at SourceModel.Validation.Validation. As far as I can tell the file uses none of them. The model layer reaching into ViewModel namespaces is misleading, so I want these imports gone. I'm doing the same sweep in sibling sensor, filtering, input, excitation and view-model files in this provider, removing only directives that have no uses.

The risk is ambiguity and breakage. Dropping an import can change how a simple name resolves. In one sibling file the type name ScaleType probably becomes ambiguous, so I pin it with an explicit alias to Model.Scale.ScaleType. In another, IMessage gets aliased to SourceModel.IMessage. Extension methods are the other trap, because they can silently depend on a namespace that looks unused. The check is a clean build of the provider with no new warnings, and the existing tests should pass unchanged. No behavior changes, so no new test is needed.